When cover image generation fails, the failure event is raised on the background worker thread. Every other event from the generator arrives on the UI thread through progress reporting. Subscribers that update the UI from the failure handler can therefore break. The failure notification should reach subscribers on the same thread as progress and success notifications. The shared image cache also needs to be written consistently with how it is read.

Right now the catch block in the worker loop calls OnGenerateFailed directly, so the failed handlers run on the BackgroundWorker thread. Success and progress go through _worker.ReportProgress and reach _worker_ProgressChanged, which runs on the thread that owns the worker, probably the UI thread. I want failures on that same path. So the catch block should report progress with a GenerateCoverImageFailedEventArgs as the user state, using StartGenerateProgress as the percentage. That value is below GenerateComplateProgress, so the existing branch would call the progress handlers, and the cast would hand them null. To stop that, _worker_ProgressChanged has to check for the failed-args type first, raise OnGenerateFailed and return. Checking the type is clearer than reserving a special percentage. The failed args may carry a null design when the exception happens before dequeueing, and the handler passes that through unchanged.

Separately, _cachedImages is written outside the _queue lock, while GenerateCoverImage reads it under that lock. I'll take lock(_queue) around the write so both sides use one lock. GetDesignCoverImage stays outside the lock so rendering doesn't block enqueuing. A test should check two things: a thrown exception reaches GenerateFailed and not the progress handlers, and the handler runs on the UI synchronization context.